In DXMTool, if one of the long-running view-model commands fails partway through, the UI is left stuck. This covers the generic async command and the device password command. The progress bar stays up, and the button or menu item keeps its cancel wording. The command still thinks it is running, so it cannot be started again. For the password command, the view also stays disabled. After a failed run, the command should reset itself the same way it does after a successful one. That way the user can simply try again without restarting the tool.

Both command handlers follow the same pattern. They record the caller's original content, swap in the cancel wording, set Caller, and await the work. Afterwards they restore the content, clear Caller, and call CommandManager.InvalidateRequerySuggested. The generic command also calls SetupProgBar before the delegate and CleanupProgBar after it. The password command awaits GetLockStatus and then, if Proceed is set, runs DeletePass, ChangePass or SetPass depending on PassAction and DeviceIsLocked. After that it calls EnableView.

The problem is that all of this cleanup runs only when the await completes normally. If _Delegate or any of the password calls throws, control leaves before the restore step. Caller keeps pointing at the command, so the "Caller == this" branch probably treats later clicks as cancel requests rather than fresh runs. Nothing requeries CanExecute, so the button stays in its running state.

I want to wrap the awaited work in try/finally and move every existing cleanup step into the finally block in its current order. I am not adding a catch. How the error is reported or handled is a separate decision, and swallowing it here would hide failures that higher code may rely on seeing. The exception still propagates as before, so only the state reset changes.

For the generic command, SetupProgBar and the caller swap stay outside the try. If setup throws, the caller swap has already been made, and it is not undone. The titem header branch must be restored along with tcast. A cancellation that surfaces as an exception goes through the same cleanup path.

A test should make the delegate throw and then assert three things: prevContent is back on the button, Caller is null, and the command can be started again. For the password command it should also assert that EnableView ran.